After a P2P call is merged into a conference, it is not confirmed that the merged conference keeps taking the engine's later conference-updated events, such as a lock. A merged conference should reflect those updates like any other conference, so this needs coverage.

The session tests already build merges through a Merge helper that takes the SessionHarness and pump until participant states settle. Elsewhere, the merge command's success responses now carry SparkResponseStatusType.MoveP2PToConferenceDone instead of the older promote-success status. That is a good moment to check that the conference produced by a merge is really wired up to engine events afterwards, and not left as a stale object that ignores updates. I am not sure how the session layer routes conference updates once the conference id is adopted from the merge, so I want a test that exercises that path directly.

The test waits until three participants are Connected, so the merge has clearly finished. It then feeds the engine a ConferenceUpdatedEvent for that conference id with conferenceLocked set and conferenceLockedSpecified true. Then it pumps until IsLocked is true. Checking the lock flag keeps the assertion narrow and easy to see.